The server test suite has no coverage of the saved-accounts path on the logged-in select screen. A returning player can open the list of accounts remembered on the device, pick one and press login, and nothing checks that this works. The wanted outcome is a test proving that, after two accounts have been saved and the player relogs, picking the earlier account from the list (including when it sits at the scrolled end) shows it as selected, closes the list, and logs that account into the game server.

The existing tests in this class drive real logins through GameStart helpers, for example the wrong-password case that clears the saved token. None of them opens the account grid from WCGPGUIWndLoginedSelect. So a regression in the grid, its row buttons, or the hand-off from the picked row to the login button would go unnoticed. I want a scenario that saves two accounts by logging in as "saved_tester" and then "other_saved_tester". It waits until the second one is actually in the main stage, then calls relogin so the select window comes up.

The list only builds the rows near its visible area, probably. If I just looked for the row without scrolling, the test could depend on where the entries happen to land. Instead I drag the grid on purpose by setting gridAreaUIObj.anchoredPosition to scrollBarHeight, which is the end of the list, and wait a couple of frames so the rows refresh. I don't count on a fixed index. I find the row whose txtAcount reads "saved_tester" and click its btnAcount. That works whether the rows come out in saved order or in some other order. I should check that scrollBarHeight really means the bottom offset and that it is readable from the test.

The test needs to pin down three things. First, clicking a row closes the grid. Second, txtSelectAcount shows the picked name. Third, pressing btnLogin reaches a new game server connection, checked with isInGameServer against the previous listener, and that the player name is "saved_tester" rather than the account that was logged in last. No production code changes. It is only a test.